The Winamp IPC wrapper class is hard to read because its playlist and message-handling methods are full of leftover ceremony. Locals are declared up front and used once. A pointer is assigned a default value and then immediately reassigned. The window handle is copied into a temporary. The Marshal class is written with its full namespace in one spot. I want these methods cleaned up so each one states its intent directly. Behaviour must not change: the same messages go to the same window, the same strings come back, and the same commands are dispatched.

Right now GetListLength copies Handle into a local hWnd just to pass it to Module.SendMessage. GetPlaylistFile and GetPlaylistTitle each declare ptr, slot and hWnd ahead of time. They store the SendMessage result in slot, set ptr to default(IntPtr) and then overwrite it with new IntPtr(slot), and finally call Marshal.PtrToStringAnsi. The copy-data handler builds a zero pointer the same way so it can compare it with cds.lpData, and it calls System.Runtime.InteropServices.Marshal by its full name even though Marshal is already used unqualified in the same file. The IPC WndProc copies m.LParam into a local, casts it to int into cmd, and switches on cmd. None of these extra steps does anything.

I'll keep each method's logic and just collapse the steps. Handle goes straight into SendMessage. The result goes into a single local I'll call address, because it is a pointer value and not a slot. The zero check uses IntPtr.Zero, and the call to Marshal is no longer fully qualified. The switch works on (int)m.LParam directly. I'm keeping the int return of SendMessage and the new IntPtr(int) wrapping as they are. Widening them to IntPtr would be a real change to interop behaviour, and this should be purely a readability cleanup. Any 64-bit concern is a separate question.

For edge cases, a null pointer from SendMessage still goes to PtrToStringAnsi exactly as before. The lpData check still skips both decoding and OnPlayFile when the pointer is zero. Length cbData - 1 is unchanged, and so is the order of base.WndProc and Debug.Assert. No other file should need to change. The right test is a regression check: GetPlaylistFile and GetPlaylistTitle return the same strings, OnPlayFile gets the same message text for IPC_PLAYFILE, and an IPC_STARTPLAY lParam still reaches OnStartPlay.